In GetRangeAddress and the property that builds positions from GetVarNames, the local that holds what the core returns is just called "array". That name says nothing about what it holds, and it echoes the type. Readers have to trace back to the core call to learn it holds named-range rectangles or variable positions. Give each local a name that says what it contains, without changing behaviour.

GetRangeAddress asks coreComponent.NameRangePos for the rectangles of a named range and stores them in a local called "array". It returns null when that is null, and otherwise walks each Rectangle into a CellPositionCollection, skipping ones whose four fields are all -1. The variable-name property does the same with GetVarNames. It copies each CellPosition out by index so callers never hold the core's own objects. In both places the only hint of the contents is the method call a line above. So I am renaming the local to nameRanges in GetRangeAddress and to varPositions in the property. These are purely renames: every null check, Length read, foreach and GetValue call keeps its logic.

I considered dropping the Array type in favour of a typed array, but that would mean changing the core's return types and casting. That goes beyond a naming cleanup. Since the locals are method-scoped, no other file is affected. Existing tests on null versus empty results, skipping all-(-1) rectangles and returned copies should pass unchanged, so no new test is needed.